The parameter of SaveTextFile is called `name`, but it receives a full file path. Other identifiers in the add-in utilities are also misspelled or cased wrongly. The names should say what they hold, so callers and maintainers are not misled when reading or calling these helpers.

SaveTextFile(string name, string text) opens a FileStream in FileMode.Create with that argument, so the value has to be a path. It is not just a file name. The XML doc param tag repeats the misleading name. I'll rename the parameter to `path` in the signature, the param tag and the FileStream constructor. Behaviour stays the same: the file is still truncated and written as UTF-8 without a BOM, as the comments already note.

This is part of a wider naming cleanup. It covers the RegKeyOuputFolderPath typo, which becomes RegKeyOutputFolderPath. The registry value string "OutputFolderPath" stays the same, so stored settings still load. It also covers the PascalCase locals in HasInternetConnection and the UsersReposeHavingBeenShownExplanation spelling. Positional callers of SaveTextFile need no change. Any caller using the named argument `name:` would break, so I still need to search for those, and for other references to the renamed registry key field. A test only needs to confirm that the code still builds and that saving writes the given text to the given path.